Pausing a side-load download can freeze the game. The engine raises the request's completed callback on the main thread. If the state is paused when the reply arrives, delivery blocks that thread until someone resumes, and that resume would probably have to come from the main thread itself. The game should keep running while paused. A reply that finishes during a pause should reach the receiver once the download resumes.

Today UnityWebRequestState keeps a ManualResetEvent that starts signalled. Pause(true) resets it and Pause(false) sets it. Deliver calls resumeEvent.WaitOne() before it looks at request.error and hands the reply to the data receiver. Deliver runs from the engine's completed callback on the main thread, so a paused state blocks that thread. Waiting on another thread would instead hand the receiver its callbacks off the main thread, which is worse under Unity. So I'm dropping the blocking wait. Deliver checks a paused flag, and if it is set, it stores the finished request and returns. Pause(false) clears the flag. If a request is being held, it clears the held field first and then calls Deliver, so the handoff cannot repeat. The event and the System.Threading import go away.

Pausing and resuming again before completion should do nothing special. Resuming with nothing held should deliver nothing. Both paths are plain main-thread calls, so I add no locking. A test should pause, complete a request, and check that the receiver gets nothing. It should then resume and check for exactly one delivery, and also cover the error path producing OnFailed after resume.